The two promo reward calculators in PromoHandler each store their result in a throwaway local called CoinsReward just to return it on the next line. Inline them so the reward logic is easier to read. Rewards must come out exactly as they do now.

CalculateCoinsRewardClicks, and the per-second reward method above it, each compute 1000 plus Random.Range between the truncated rate and the truncated product of the rate and 1000. The value goes into an uppercase local, CoinsReward, that does nothing but get returned. The fix is to return the expression directly. I'm not adding a shared helper that takes the rate. That would be a behavioural refactor, and each method is a single line anyway. This pass only drops pointless temporaries, and the nearby cost calculations in the shop, upgrade and pepe handlers get the same treatment, with the upgrade and pepe temporaries that remain renamed.

The semantics must not change. Keep the int casts in the same places. Keep the Random.Range int overload, which excludes the upper bound. The existing comment relies on both: cps 5 gives 1005 to 5999, and a cps below 0.001 gives exactly 1000 because both bounds are 0. A test can pin those two cases for cps and do the same for cperclick.